The client-wise details screen does not build. When NSDL is enabled, the calls that load the NSDL holding, instruction, ledger, transaction and client-info panels use argument names that do not match the dashboard's GetMethodData. They also leave out arguments that the method currently requires. The call that opens the ultimate delivery status view also passes named arguments its constructor does not accept. Please make these calls compile against the current signatures, keeping the same values, so the dashboard can load NSDL data and open the delivery status view again.

For each NSDL panel, the NSDL branch calls GetMethodData only when the panel, its parameter object and that object's cBoid are all present. Each of these calls passes a single named argument spelled isNSDL. The dashboard method's parameter is IsNSDL, and C# named arguments are case-sensitive, so the calls do not bind. The method also takes lcClntCode, lcClntName and lcPOADate with no defaults, so a one-argument call fails regardless of spelling. Its own comment says lcClntCode only feeds the title and that data comes from the ClientCode property and the already-filled parameter objects. Passing those strings from here therefore adds nothing.

I could supply three empty strings at every call site. I prefer to give those three parameters empty-string defaults in the dashboard method, because it keeps these call sites short and leaves any callers that already pass real values working as before. Whether an empty title matters for these NSDL panels still needs a look. After that, correcting the argument name to IsNSDL is all the call sites need.

The UltimateDeliveryStatus construction uses named arguments pOldClientCode, cFIRMCODE, txtAccHead and OptName. These need to match the constructor's current parameter names, which are probably _lcClientCode, _lcClientName, _lcBrCode and _lcOptionName. That should be confirmed against the class before switching. I keep the same values going into the same positions, including OOWNCODE and FIBSACCT from GetSelectedClient() and the empty string. I change only the names, not which data goes where. Any other callers of these two members should be checked for the same mismatch. A test should confirm the project compiles and that, with NSDL enabled and a non-blank cBoid, each panel's GetMethodData runs with IsNSDL true. It should also confirm that a blank cBoid still skips the call and that the delivery status view opens with its selection group hidden.